The guestbook page's code-behind stores the index of the selected avatar image in a public field called simply `x`. The name says nothing about what it holds, so readers have to trace the code to learn it is the selected face image position used when the dropdown is rebuilt. Give it a descriptive name and keep the explanatory comments consistent, with no change in behaviour.

The page keeps a public int `x`. Page_Load sets it to zero on the first visit, and then bindddl fills ddlTx with the image file names. Those items carry the file name as Text and the physical path as Value. Then bindddl sets ddlTx.SelectedIndex from `x` and points imageFace.Src at the selected file. In ddlTx_SelectedIndexChanged, the current SelectedIndex goes into `x`, the items are cleared and the list is rebuilt, so the same position is selected again. The field is the selected face index, so I'm renaming it `faceIndex`. I'm also updating the two comments that refer to it by name, so they don't mention a field that no longer exists.

This is a rename only. Every assignment and read keeps the same value and the same order. The existing constraint is unchanged: the index has to be below the item count built in bindddl. Because the field is public, something else in the project, like markup using data binding or another class, could refer to `x`. That still needs a quick search before I rename. There's no logic to test. A manual check is enough: the first load should preview the first image, and changing the selection should keep the chosen item selected without duplicating the list.